The pause menu's Restart button should behave like the game's other scene exits: fade the screen out first, then reload the level. The restart test should also run with the real fade in place. Today the test removes the fade, so it only checks the path where no fade happens. Restarting should still save the inventory, clear the autosave flag, reset the time scale and load the level.

Right now the J29 test sets pause.fadeOutScreen to null before running. That way OnRestartButton takes a path where the scene change happens almost at once, and a single Leave() is enough to reach "Loading Scene". So the test never covers the case players actually see, where the fade overlay exists. Restart probably needs to start the fade and only load the level once the fade finishes. The ordering matters: the inventory save, clearing "Slot 2 Is Battle in Progress", setting LevelToLoad to "C1Q3" and restoring Time.timeScale to 1 must all hold after the load, not get skipped or half done.

I'll stop nulling fadeOutScreen in the test and advance two steps with Leave(2), one for the fade and one for the load. The same assertions stay in place: the knife in backpack slot 3, the cleared flag, "CampSite" as the level in progress, and the loading scene with timeScale 1. The restart handler probably needs changes so it waits on the fade. I still need to check whether the fade runs while timeScale is 0 after pausing, because if it does, a fade driven by scaled time would never finish.